Deleting a level from the map play list fails for a checkpoint the list does not know. It starts its shifting loop at index -1 instead of doing nothing. Checkpoints newly given a level are also never entered into the ordered key list, so they cannot later be deleted or shifted properly. Delete should be a no-op for unknown checkpoints or mismatched levels.

Today `Delete` proceeds when the level name is non-empty and either the checkpoint is missing from `m_playList` or its stored value matches `fullLevelName`. In the missing case, `m_playListKeys.IndexOf(checkPointName)` returns -1 and the loop starts there, so the first indexing of `m_playListKeys[i]` is out of range. The comment even admits this. I tighten the guard to require both that the key exists and that its value matches. Unknown checkpoints and mismatched names then leave `result` false without touching anything.

That alone is not enough. The method that assigns a level to a checkpoint writes `m_playList[checkPointName]` but never appends to `m_playListKeys`. So a checkpoint present in the dictionary could still be absent from the ordered list, and `IndexOf` would again give -1. I append the key there only when the dictionary lacks it, which avoids duplicates on reassignment. Tests should check that deleting an unknown checkpoint returns false and does not throw, that a mismatched level is refused, and that a newly assigned checkpoint can be deleted with later levels shifting up.